The pages and shared components all gate their rendering on a base-class field called `bpx`. The name says nothing about what it does, so every page needs a comment to explain it. The field should get a name that shows it means "initialization finished, body may render". Page behaviour should stay exactly as it is, and the code should become easier to read and maintain.

Today each page's BuildRenderTree always emits BaseAppRoutines first. It then returns early while `bpx` is false. OnInitializedAsync clears `bpx` before awaiting the base initialization and sets it only after its checks and loading are done. In this debtors page that happens after the agenda, permission and download checks pass and before the `OnScrollEvent` JS call. An early return, such as a false from SetModule or a redirect to /mainpanel, leaves it false, so the body never draws. The behaviour is sound. The problem is only the opaque name, and the comments keep having to restate what it means.

I am renaming the field to `pageIsReady` rather than inverting it to something like `isLoading`. Inverting would flip every check and risk a polarity mistake across many files. A pure rename keeps each condition and assignment identical. The declaration probably lives on BaseAppPage or a shared base, and that needs a look. Every user, including the shared card component and the other pages, has to change in the same step or the build breaks. The comments that mention `bpx` should be updated too. No behaviour changes. A test should confirm that only BaseAppRoutines renders before initialization completes, and that the body renders afterwards.